The Examination Authoring and Moderation view control is hard to read and easy to break. It compares user types and action types against bare numbers like 5, 1 and 6. A foreach variable named the same as the oUser class shadows the type inside that loop. The lookup calculation reuses "numerator" names borrowed from the divide logic. Please make these checks say what they mean, using the shared pNums enums in the same way as the sibling ExaminationAuthoringandModeration controls. Visibility, edit access and calculated values must not change.

Right now the control decides several things from raw integers. The edit button shows when the user's type meets MainGridOptions.editAccessType and the user is not type 5, or when the user is type 5 and their mimicUserType meets the threshold. Each field's wrapper div follows the same rule against field.accessLevel. The additional actions are sorted by actionType: 1 holds Divide and Lookup, and 6 holds Sum. Later each field is matched by comparing its actionType against those same literals and its action against the recId of the chosen action. None of these numbers is explained where it is used, so the next person has to guess what 5, 1 or 6 stand for.

I want named values in place of the literals: pNums.UserType.Mimic for 5, pNums.ActionType.Calculation for 1 and pNums.ActionType.Aggregation for 6. Each is cast to int, because userType and actionType are ints. These have to hold exactly 5, 1 and 6, or edit access and calculated labels shift without any error. That is the first thing I check before changing anything. The sibling grid and view controls are getting the same treatment, so the whole family reads the same way.

I am not introducing local constants in this control. That would repeat the meaning in several places and let the copies drift apart. A shared enum is already the pattern here: pNums.FieldType.Number and pNums.FieldType.Decimal are compared with casts right beside these checks.

The mimic conditions mix && and || without full parentheses. I keep their structure as it is and only swap the operands, so precedence and outcome stay the same. The field-visibility check already has explicit parentheses around each side, and I leave those in place.

A few smaller cleanups come along with this. Inside the "user" relational-surface branch, the loop variable is named oUser, which hides the oUser type for the whole loop body. I am renaming it to sharedUser, since it is an ovUserShared. In the Lookup branch, the value is called numerator and the flag numeratorSuccess, but there is no division there. It is just the source field's value passed to CalculateLookup. I am renaming them to sourceValue and valueFound. The parse paths stay as they are: Number goes through TryParse on surfaceFieldValueNum, Decimal is assigned directly with the flag set to true, and anything else is parsed from surfaceFieldValueChar. The date-format comparisons drop their (int) casts against pNums.SurfaceDateType. That only compiles if surfaceDateTypeId is now typed as that enum, so I need to confirm the oSurfaceField property changes with this and check every other comparison against it across the project.

For tests, I want to cover a few cases:
- Edit button and field-div visibility for a normal user above and below the threshold, and for a mimic user whose mimicUserType is above or below it.
- The Sum, Lookup and Divide paths still resolving to the right action recIds.
- A Lookup field whose source value fails to parse, which should still leave the label empty.
- MonthYear and Year date fields still formatting as "MMMM yyyy" and "yyyy", and other date types staying "dd/MM/yyyy".